The strategy request builders in ServerBindings call their integer parameter `levelId`, even though it is placed straight into the "strategies/" URL and therefore identifies a strategy, not a level. This misleads anyone calling ModifyStrategy, SaveStrategyData or GetStrategyData, who may pass a level id and hit the wrong resource. The parameter names should say what the value is. While in this code, the small clutter around it should go too: temporaries that are assigned once and returned or used straight away, and redundant casts. The goal is clearer code with no change in behaviour.

Right now ModifyStrategy, SaveStrategyData and GetStrategyData each take an `int levelId` and build the URL as serverApiBase + "strategies/" + levelId, with "/data" appended for the data endpoints. The value is a strategy's identifier, so the name is simply wrong. I'll rename it to `strategyId` in all three signatures and their bodies. The URLs, HTTP methods and the `requiresSessionId = true` initialisers stay exactly as they are, so the requests do not change. Callers that pass the argument by position are unaffected. I still need to search for any named-argument use of `levelId:`, which would stop compiling after the rename.

GetClientVersion and GetSession each declare a local `request` with the full generic type, assign it the new ServerRequestData, and return it on the next line. I'll return the new instance directly, the way the neighbouring builders already do. I'm not extracting a helper for the repeated serverApiBase + "strategies/" prefix. With only three short call sites it wouldn't read any better, and it would mean a larger change than a rename.

The same cleanup is happening in StrategyManager. There the `(GameObject)` casts on Object.Instantiate in AddCallout and AddAnnotation are redundant, probably because the prefab fields are already typed as GameObject and the generic Instantiate returns that type; I'll confirm the field types before dropping the casts. The `rawText` alias for `content` in the deserialisation coroutine also goes, and `content` is passed directly to both Debug.Log and PSRuntimeSerializerHelper.Deserialize. None of this should change runtime behaviour. A useful test is to check that each builder still produces the same URL for a given id: "strategies/{id}" for modify and "strategies/{id}/data" for the data calls. It should also confirm that `requiresSessionId` is still set and that the Post method is kept where it was used.